The bill form base class is stuck on the old Dalsalia UI and utility namespaces and does almost nothing on its own. It has no way to open a bill in the form registered for its type. Nothing is shown when the form loads. Save, check and anti-check, delete, refresh, new, previous/next navigation and print are not wired up. Extra toolbar buttons from a concrete form do not appear.

Bring it onto the Wellario.Common libraries and give it that standard behaviour, the way the info and proceeding base forms are being given theirs. Concrete bill forms should then only need to supply filling and validation.

Today FormBill derives from DXFrm and pulls in Dalsalia.Common.Utilities, Dalsalia.UI.WinForms4DXperience and a long list of model namespaces: CPS, ESM, EINM, FPM, PersonnelIndi, PCM, PM and WPSC, plus Wellario.EMS.Utilities. CurBill exposes mCurBill through a getter only, so nothing outside can hand the form a bill. The fields for the bill and the close-after-check flag sit there, but no code loads, saves, checks or navigates. I'm switching to Wellario.Common.Utilities and Wellario.Common.WinForms4DXperience and dropping the model usings this code does not need. I'm also aliasing Bill to Wellario.EMS.Models.Bill, probably so the name cannot clash with a same-named type from one of the remaining usings.

I want the form to be the only place that drives a bill's lifecycle. Concrete forms only fill the controls and say whether an operation may go ahead. So FormBill implements IFormBill and IMoreTabButton itself, with virtual defaults: OnFill does nothing, the verifying hooks return true, and the EPA root path comes from the bill. The base always calls these through an interface cast. A form that reimplements the interface, or overrides the virtuals, therefore gets its own version called. One could instead make the base class abstract or put the hooks on events, but the interfaces already exist, and FormInfo and FormProceeding are taking the same route.

Opening a bill goes through one static entry point. It uses GFormMap.FindFormType over mFormTypes to find the form type, creates it with Activator, sets mCurBill and shows it through GFormMap. When no form is mapped, it tells the user and returns null. OnLoad skips design mode, fills the form and builds the extra buttons. Filling sets IsSystemFilling around OnFill and resets it in a finally, so an exception inside a form's fill cannot leave change tracking switched off. After filling, barButtonItem3 and barButtonItem8 are enabled only for a saved, unchecked bill. The status caption shows "新建", "已审核" or the bill code.

The remote operations go through Majordomo.CurRemoteProxy, and all but previous/next navigation report through one helper. On success it puts the result in the status bar; on failure it shows the error explanation in a message box. Edge cases to watch: every operation returns early when mCurBill is null. Refresh and delete do nothing for a new bill. Check on a new bill asks the user to save first. When the server sends no bill back, I keep the local one, and after a check I flip IsChecked myself. Commit mode 2 chains into a check. A check closes the form when mIsCloseAfterCheck is set. Previous/next navigation shows a "first/last bill" note instead of failing. Saving raises the inserted or updated event according to whether the bill was new before the save.

I still need to confirm that the file declares mFormTypes, mMoreButtonsStartIndex, the OnBill* events and FormBillOnBillOperateEventArgs. I also need to check that IRemoteProxy really offers OnLoad, OnCommitSave, OnCommitCheck/AntiCheck, OnCommitDelete and OnLoadAnotherBill with these signatures. CurBill also gains a setter. Printing for now just previews a bitmap of the form. OnPrint's GridppReport hook stays an empty default.

Tests should cover these cases. An unmapped bill type yields null. A commit on a new bill raises inserted, while one on a saved bill raises updated. Mode 2 leads into a check. A failed verifying hook stops the remote call. IsSystemFilling is false again after OnFill throws. The two buttons are enabled only for a saved, unchecked bill.